The built game GUI is missing the game-over teasers, so Control and the level-up sequence have no teaser container to find. The game camera also sits at the origin with no tilt, which leaves the playfield badly framed. Both need fixing so a run, and its end, display and behave correctly.

ProgressGui builds the GAMECAMERA root with Make.Obj under p and puts the GameCamera beneath it, but the root keeps its default transform. That means the view is at the origin and looks straight ahead. I want the root placed above and behind the play area, at (0, 14, -24), tilted 30° down about x. Setting this on the root, not on the child camera, means any movement or glitch handling on gameCam stays relative to a properly framed parent. The game-over group is assigned to gui.gameOverGroup, but nothing is built inside it.

The teaser setup lives in its own GameOverGui.Build(r, over). It needs r because the TeaserContainer has to stay always active, so Control and the level-up sequence can find it even when the over group is hidden. It also needs over, because the Teasers layout parent goes there. I call it right after the group arrays are set, so over already exists.

A test should check two things. First, that exactly one active TeaserContainer exists under r. Second, that its container sits inside the game-over group and its prefab has a Button, a SetTeaserButtonType and a Teaser.